The Organizer's export/import flow needs two fixes. First, pressing Save on an export with no package name must show a warning ("Please provide package name!") and leave the Organizer open so the user can fix it. It must not close the dialog or try to export. Second, the collapsible panel for choosing workspaces should open from a click on its header to a usable height. Its header "Select All" checkbox should show as checked once every listed workspace is ticked. This must work the same way for both export and import.

The Organizer takes its mode from radImport, the folder from txtFilePath and the package name from txtFileName. Workspaces are ticked in lstWorkspaces, which sits inside radCollapsPnlChooseWorkspaces, and btnSave runs the export or import. The existing test fills in the name before pressing Save, so the empty-name path is never exercised. I need to check what btnSave does today with a blank name. It probably either proceeds or sets a DialogResult that closes the form. What I want is a "Warning" box with "Please provide package name!", with the Organizer's DialogResult still None afterwards. The check only applies to export. On import the name comes from the picked package file, and LoadImportData is what fills the list.

For the chooser panel, the header holds a "Select All" RadCheckBoxElement. Ticking items one by one in the list should keep that checkbox in step, so with the single "organizer-test" workspace ticked it should read checked. I also need to see why the header checkbox does not currently follow list changes. The likely cause is that it only pushes state down to the items and never listens to item check changes. Opening the panel from its header button should give it the expected expanded height. The test pins this at 270 after a click on the header, in both modes.

The test should assert the exact sequence. In export mode: the warning text, the Organizer still open, then panel height, checkbox text and checked state after ticking the workspace. Then the same height and state again in import mode. Before that, it should check that the workspace file round-trips with its "layout" content unchanged. The other pieces, the warning logic and the header syncing, live in the Organizer itself and need to change there.